The template-part backing field for the panel frame has an awkward, generated-looking name, `_privateBackingFieldForProperty_PanelFrame`. It makes the control harder to read and out of step with normal field naming. I want it renamed to a conventional private field name, with behavior unchanged.

The `PanelFrame` property is a read-only getter over a private `ScrollViewer` field. In `OnApplyTemplate`, that field is reassigned from `GetTemplateChild("PART_PanelFrame")`. Before the reassignment, the old value is captured through the property so that `InitializePanelFrame` can move the already-hosted panel over to the new frame. The only problem is the field name, `_privateBackingFieldForProperty_PanelFrame`, whose origin is unclear and which is noisy to read. Other controls are getting the same cleanup, moving to names like `_resourcesListBox`. So `_panelFrame` fits the underscore-camelCase style.

I'm keeping the explicit field and the getter-only property and not switching to an auto-property. `OnApplyTemplate` needs to assign the field while the property stays read-only to callers, and the old-value capture relies on reading the property before the write. Within this class the field is referenced only in its declaration, the getter and the assignment. I still need to check for anything else that names it, such as reflection or a partial class. There is no behavior change, so existing template-swap behavior is what a test should keep confirming: re-applying a template still moves the hosted panel into the new frame.